The raw SQL query class has moved into the object store as part of the session reorganization. The code that adds a lookup value to a lookup table still refers to it at its old location, so it no longer builds. Lookup inserts must keep running the same three queries as before against the logged-on server.

This method runs three queries through the raw SQL query class. The first checks whether the value already exists and returns early if any row matches. The second counts the table's rows. The third inserts with an Obj_id of count plus one. The first construction is fully qualified as Session.SQLQuery. The declared type and the other two constructions use the bare name SQLQuery. Now that the class lives in Session.ObjectStore.Implement, none of these resolve. I qualify all of them with the new namespace, so the Query and Count calls and the SQL text stay exactly as they are.

I could go through the new ISQLQuery interface and SQLQueryProvider.NewQuery instead. That would mean reaching the current session's provider from metadata code. Using the concrete class keeps this a pure relocation, and it is probably in the same assembly. I qualify names rather than adding a using directive so a leftover name cannot be ambiguous. Other callers of the old name still need a look. A test should check that an existing value skips the insert and a new value gets count plus one.